The field name "tempPlayer" in TDKAI_Brain is misleading. It is not temporary: it holds the main player's transform for the AI's lifetime and is the fallback aim target when Target is null. Rename it so the name states its purpose, with no change in behaviour.

TDKAI_Brain caches GameController.Instance.mainPlayer.transform into a private field named tempPlayer when the agent starts up. DetectRotationY then aims at that field whenever Target is null. A comment already has to explain that this is the main-player fallback, because "temp" suggests a short-lived scratch value, which this is not. Renaming the field to mainPlayer matches the GameController property it is copied from and makes both uses read clearly. The alternative of keeping the name and adding more comments only papers over it.

The field is private, so its declaration, the assignment and the read in DetectRotationY are probably the only places to update, though I'll search the class to be sure. Behaviour stays the same, including when Target is null. I'm doing the same kind of cleanup in the battle-royale timer, where tempTime becomes startTime. No new test is needed beyond confirming that the code compiles and the AI still faces the player when it has no target.